Wildcard filter text in the WPF editor breaks on ordinary characters. Only backslashes and parentheses are escaped, so input containing ".", "+", "[", "$" and similar is read as regex syntax. It matches the wrong rows or fails to build a pattern. Users should be able to type any literal text, with only * and ? acting as wildcards.

Right now the method first runs a `CapText` replacement over runs of asterisks, then escapes by hand. It doubles backslashes and escapes "(" and ")". After that it turns "*" into "(.*)" and "?" into "(.)" and anchors the result with "^" and "$". Every other regex metacharacter goes through raw. A dot matches any character, "[" can make the pattern invalid, and "+", "|", "{" and "^" change what matches. Adding more hand-written Replace calls would just leave the next missed character for later. I'd rather use Regex.Escape on the whole input and then turn the escaped "\*" and "\?" back into the wildcard groups. That drops the LEFT_BRACKET, RIGHT_BRACKET and MATCH_ESCAPE constants.

One thing to watch is that Regex.Escape also escapes spaces and "#", so any later handling has to expect those escapes. Also, a user still can't type a literal "*" or "?", because the escaped forms are treated as wildcards. That matches the wanted behaviour. Tests should check that "a.b" doesn't match "axb", that "[x" doesn't throw, that backslash and parentheses still match literally, and that "*" and "?" still work as wildcards.